When the board scrolls on the small wrapping world, its focal point keeps counting past the edge of the world instead of wrapping, so the board's idea of where it is drifts from the real world coordinates. Bound objects placed on the board can also land on WorldNode instances that the storage layer has already evicted and replaced, so they are never saved. Moving across the world edge and back, or leaving and returning after eviction, should find objects and scenery where they were left.

The scroll step advances world_x and world_y by the movement direction and never wraps them. MapToWorldCoordinates may wrap tile positions, but the focal point itself grows or shrinks without bound. The worldNodes dictionary is keyed by world coordinates, so an unwrapped focal point can probably produce keys that disagree with the world map's own indexing. I wrap both values with MapUtilities.WrapNumber against worldMap.worldWidth and worldMap.worldHeight right where they advance. That happens before the walk loop, so SetBoundObjectAt inside the loop already resolves nodes for the new, wrapped position.

The second problem is caching. SetBoundObjectAt, and the loop that reads node colour, both fill worldNodes once and reuse that instance from then on. StorageMap can evict a node and hand back a fresh one for the same coordinate. The stale cached node then takes the binding and is never written. Trying to invalidate the cache when StorageMap evicts would tie GameMap to storage internals. Instead I fetch through worldMap.GetNodeAt every time and overwrite worldNodes[key] with the result. That keeps the dictionary usable for whatever else reads it, while the world map stays the authority. The cost is one lookup per call, which is fine for a board this size.

A test should walk the board off one edge of a 24-wide world and check that the focal coordinates stay inside the range and that the board shows the same tiles as before. It should also bind an object, force StorageMap to evict and reload that node, then check that the binding is on the node that is actually saved. Other callers that read worldNodes directly still need a look for the same stale-instance issue.